The rendering surface exposes its pixel dimensions under the unclear names `timerList` and `lineID`. Readers of the binarization filters, encoders and renderers cannot tell that these are width and height. The surface dimensions should be exposed under names that plainly say width and height.

In this threshold filter, `timerList` and `lineID` hold a surface's width and height. The row stride is computed from the destination's `timerList`, rounded up to whole bytes. The loops run over the source's `lineID` rows and `timerList` columns. Each pixel is indexed as `y * source.timerList + x`. Nothing in those names says they are dimensions, so anyone reading the indexing has to work that out for themselves. I'm renaming the members to `width` and `height` rather than adding aliases, because keeping two names for the same value would leave the confusion in place.

The rename changes nothing in how the filter works. The stride rounding, the threshold comparison and the bit packing all stay the same. Every reader of these members has to move in the same step, or the build breaks. That includes the ordered-dither and error-diffusion filters, the colour conversion call, the PNG, CCITT and TIFF encoder setup, surface sizing, and the PCL image and mask paths. Other users probably exist and still need a search. Existing binarization output tests should pass unchanged. A small check with a non-multiple-of-8 width, such as 10, pins the stride.